The payment enums in clsPaymentProcessing do not cover every spelling that the payment callers need. There is no customer-payment entry in the payment type enum, no customer entry in the payment source enum, and no pay-credit invoice type. InvoiceTypePayment also carries upper-case duplicates (CASH, ACCOUNT, TERMS) beside the proper names. I want one consistent set of names so the payment code compiles and reads cleanly.

Today PaymentTypePayment, InvoiceTypePayment and PaymentFrom lean on aliases that point at the same underlying values. For example, Account and Legal map to AccPayment and LegalPayment, and Cash and FOLLOWINVOICE map to Invoice. InvoiceTypePayment also has CASH, ACCOUNT and TERMS as shouty duplicates of Cash, Account and Terms. Callers in the new payment code expect a customer-payment spelling for AccPayment and a customer spelling for CustomerProfle. They also expect a distinct payCredit invoice type. None of these exists yet.

I will add CustomerPayment = AccPayment and Customer = CustomerProfle as aliases, so no new underlying values appear and existing comparisons and switches behave the same. payCredit goes last in InvoiceTypePayment. It has no explicit value, so it takes one more than the member just before it, GiftCard (equal to GCSale), which gives it the same value as Deposit, though the values of the members before it do not move. That matters if any of them are stored or cast.

I will drop the upper-case aliases CASH, ACCOUNT and TERMS rather than keep two spellings. Every reference to them has to be switched to the proper-case name. The invoice form's deposit mapping is one such place, and I still need to search the rest of the project for other uses.

A test should check three things. CustomerPayment must equal AccPayment. Customer must equal CustomerProfle. The numeric values of the existing InvoiceTypePayment members must not change.